The tree/group navigation control raises its group-selected and node-selected notifications through members with opaque names (pe, pf). This makes the code hard to read and makes it unclear which event a handler is hooked to. The events should carry descriptive names so the control is understandable and maintainable.

Right now three handlers in this control fire events through fields named pe and pf. After LoadGroupBarItem, pe is raised with plain EventArgs. OnTreeViewAfterSelect stores e.Node in m_SelectedNode and raises pf with a NodeSelectedEventArgs flagged true. OnTreeViewGotFocus raises pf only when a node is already selected, and passes false. These are the group-selected and node-selected notifications, so I am naming them GroupSelected and NodeSelected. That matches the descriptive names being applied across the other UI forms, such as StatusChanged, Reconnect and PowerSupplyTurnOff.

The logic stays the same: the null checks, the m_SelectedNode guard on focus, and the true/false flags. Only the identifiers change. The event declarations in this class have to be renamed to match. Every subscriber that attaches to the old names probably needs updating too, and I still need to look for those. A test should check that selecting a node raises NodeSelected with true, that focus with a prior selection raises it with false, and that focus with no selection raises nothing.